The host's mission actors today have only a blaster and one class ability each. No unit has an ultimate, so the Ultimate slot and the energon cost path are never exercised. None of the abilities has a description either, so the ability UI shows names with no explanatory text. Enemies get a bare, empty AI behaviour, so they never act on their turn.

I want Bumblebee to carry a working ultimate that costs half the team's energon. I want every ability to show a short description. I want the enemies to take real turns.

At present Actors.Make builds one shared blaster and two class-ability wrappers, HeavyShot and WideBlast, and assigns one of them to each of the four units. Attack always writes EpCost as EnergonCost.None and ActionType as SelectionType.Attack. Wrapper always sets AbilityDisplayType.ClassAttack. Link puts the class ability in the first slot of currentAbilities and null in the other two, and possibleAbilities holds only the class ability. The list ClassAbilities collects the wrappers, probably so something elsewhere can unlock them. Enemy actors get an AtAIBehaviour wrapping an empty AIBehaviour asset, which has no goals.

To give Bumblebee an ultimate, I need a wrapper whose display type is Ultimate. Its ability's ActionType has to be SelectionType.Ultimate and its EpCost has to be EnergonCost.Half. Rather than write a second builder, I'll give Attack two optional parameters, the selection type and the energon cost, with the current values as defaults. I'll give Wrapper an optional display type that defaults to ClassAttack. Existing calls then stay unchanged. The ultimate is "EnergonBarrage": id 4, wrapper id 103, 1 AP, 4 damage, AbilityRange.Ultimate_Long, no area. Its name key is 20013, and it needs a matching text entry.

The Unit class gets an ultimate field. Link always puts the class ability in possibleAbilities and adds the ultimate only when it isn't null. currentAbilities becomes class ability, null, ultimate. For units without an ultimate that third entry is null, which matches what they have today. Bumblebee is the only unit with an ultimate, so the others keep their current links. I'm assuming the third slot of currentAbilities is the Ultimate slot, as the existing comment about Class, Tiered and Ultimate order suggests.

The collection list is no longer only class abilities, so I'm renaming it to Wrappers and adding the barrage to it. Whatever reads ClassAbilities has to move to the new name, and that caller still needs a look. It probably treats every entry as unlocked from the start, and I'll note that in the comment.

For descriptions, each ability gets displayDescription set to nameKey + 30. That maps 20010 through 20013 onto 20040 through 20043, so I'll add those four strings to Text. The +30 offset is tied to the name keys, so any new ability has to keep its description key clear of other ranges. The unit-class names at 20020 and up sit below 20040, so they don't collide. The wrappers only get displayName, so I'm assuming the UI reads the description from the ability itself; that needs confirming.

Enemies will get their attribute from the new AI.Attribute(unit). That helper renames the shared blaster's abilityName to BlasterShot so the attack goal can find it. Because the blaster asset is shared, the player units' blaster is renamed too. Its displayName key doesn't change, so the visible label should stay "Blaster".

A test should check that Bumblebee's link has the barrage in the Ultimate slot and in possibleAbilities, while the other units keep only their class ability. It should check that the barrage's stats carry EnergonCost.Half and SelectionType.Ultimate. It should check that each ability's description key resolves to text. Finally, it should check that an enemy's turn ends in a shot or a move rather than stalling.